Two runtime behaviours have no tests, so a regression in either would go unnoticed. First, when a script calls SetFocus on a radio button, its item should get focus whether the item uses the native OS style or is drawn. The prompt's own focus record should stay as the prompt set it. Second, if the GPS send and collect threads are asked to shut down right after they start, they should still end and not keep running. I want regression tests that pin both behaviours down, so a later change to focus handling or the GPS thread lifecycle cannot quietly break them.

The survey test class already builds programs through a helper class, Survey, which has Build, Run, Element and AnswerMessages. Its Add method creates an element of a given type with a name and a top position on a multi-prompt. Add is private static today. The new radio-button test lives outside Survey and needs to place radio buttons on prompt P1, so I'll make Add internal rather than copy its layout setup into the test.

For the radio case, I want one program with two radio buttons on P1, named "Drawn" and "Native" and placed at tops 250 and 300 so they don't overlap the existing elements. Each gets a single ITInputRadiobuttonItem named "A". Only OSDefaultStyle differs between them: true for the native one. The item needs layouts for every prompt layout, with left, top, width and height set. It must also be appended to listButtons and linked back through SetRadioButton, because the runtime walks both directions. Add only handles the parent element, so the items are built by hand in the test.

The runtime part has to run the real collector. That means setting up ITHardwarePC with a small screen and hosting ucCollectData in a shown Form registered as the CollectForm. Then the test calls Initialize and CollectData and gets the active multi-prompt. All of this runs inside AnswerMessages so any message box gets answered. For each button I run SetFocus("P1.<name>") as a script. I then assert that the first item reports HasFocus, and that mp.GetFocus() still names "Name". I'm inferring that "Name" is where the prompt's focus starts, from the earlier test that collects P1.Name. The key point is that the native-styled item can take a different focus path than the drawn one. So the test has to check both styles and both facts, the item's focus and the prompt's record, not just one. ShutdownDataCollection runs at the end so the collector doesn't leak into other tests.

For GPS, the risk is a race: ShutdownThread called before the worker loop has started may be lost, and the thread then runs forever. A single start and stop rarely hits that window. So I'll create ten ITGPSSendThread and ten ITGPSCollectThread instances, start each against a minimal program with a plain ITHardwareBase, and shut it down right away. Then I join each thread with a 5000 ms timeout.

The thread object is held in a private field, _Thread, and there is no public handle to join on. I'll read it through reflection. That is brittle if the field is renamed, but it avoids adding test-only API to production code. The field name still needs checking on both classes.

There is one edge case to handle. If a thread does miss the first request, the assert fails, but the stray thread would keep running and could interfere with later tests. So I record the join result first, call ShutdownThread on every thread a second time to end any that lost the first request, and only then assert. The failure message says a GPS thread kept running after its shutdown.